The audio decoder in the launcher service never releases its native MPEG decoder, so the audio file it reads stays open until finalization, if that ever happens. Callers need a deterministic way to free the decoder and close the file once decoding finishes.

AudioDecoder wraps a native MPEG decompressor held in _decoder, set up in the constructor, which then calls DecMPA_SetParam on it. The class exposes no cleanup path, so the native handle and the file it has open live as long as the garbage collector lets them. _decoder already has a Dispose method of its own, probably a SafeHandle or similar wrapper. The simplest fix is to make AudioDecoder implement IDisposable and have its Dispose forward to _decoder.Dispose(). I don't need a finalizer or the full dispose pattern, because the handle type should already take care of finalization.

Calling Dispose twice should be harmless if the handle type ignores a second dispose, which I still need to confirm. Methods called after Dispose will fail in whatever way the disposed handle fails. Callers that create AudioDecoder should switch to a using block, and I need to find and update those call sites. A test should show that after Dispose the underlying file can be opened for writing or deleted.